The test for FormatNumDecimal after the comma switch does not exercise the real switch. It builds its own en-US culture with "," as the decimal separator and applies it to the current thread, so it would still pass if the menu stopped making the switch. The test should run against the separator the real menu sets on load, and confirm that the separator is "," before checking the formatted numbers.

Right now FormatNumDecimal_KeepsThousandsAfterTheCommaSwitch saves the thread's culture. It then builds a CultureInfo("en-US") with NumberDecimalSeparator set to "," and applies it. After asserting "1234,5", "999,25" and "1235", it restores the old culture in a Finally block. That only checks FormatNumDecimal under a culture I wrote myself, not under what the menus actually do. If FrmMigMenu's load code changed, or did something different to the thread culture, this test would not notice.

I want the test to show the real menu and use the culture it leaves behind. The menu's load code changes the culture of the thread it runs on, so the test has to run inside the existing Ui.Go helper, on that UI thread. I get the form through WeldingDataManagement.My.MyProject.Forms.FrmMigMenu and show it only if it is not already visible, since other tests probably share the instance. I first assert that the decimal separator really is ",", then keep the three formatting assertions unchanged. Nothing in the test builds a CultureInfo anymore, so the System.Globalization import can go. There is no culture restore either, so I should check that the state left on the UI thread does not break other tests.